The scan test still treats a free-edition scan of the top folder as finding nothing, and it ticks the subfolder switch as if any edition could. It should check that a free scan writes real counts to the CSV, that free users cannot turn on recursive subfolder scanning and are told so, and that subfolder scanning still works in a paid edition.

Today the test scans two files and then expects "No results were found" and a CSV that holds only the header check. Around it, the enum now makes Professional equal to Free, and Enterprise shares the Retail branch in the form's analysis switch. So the free top-folder scan should now produce rows. I want the test to assert that the message is absent and that a row starting "site1.png,False,1,0,0,0,2," exists. That pins the actual counts, not just the header.

Next, the subfolder switch. In the free edition, ticking it while currentStep is SelectFolder should be reverted. It should also raise exactly one message beginning "🔒 Recursive Subfolder Scanning is a Retail Feature." I set the step explicitly because the gate probably only applies there. I assert with Single so that a stray duplicate prompt fails the test. For the three-file recursive scan that follows, the test puts the form into the Retail edition before ticking the switch again. That part of the test only needs to cover recursion in a paid edition, not how an edition is obtained. The rest of that path, including the verbose-logs switch and the "Finished processing 3 files..." check, stays as it is.